When a device reports a character set that the library's charset-to-encoding lookup does not know, decoding its text fails instead of returning the message. For example, a status display sent with CHARASET=3 is affected. Such text should be read as UTF-8, so callers still get a usable string.

ConvertToString takes one path for Roman8. Every other charset goes through DeviceCharsetHelper.ToEncoding(charset), and GetString is called on whatever comes back. From the shape of the fix, ToEncoding probably returns null for a charset it does not list. In that case the call dereferences null and throws. The BrDevStatusParser path that fills StatusMessage would then break on any unlisted code.

The narrowest fix is to fall back to Encoding.UTF8 when ToEncoding returns null, right at this call site. I could change ToEncoding to never return null, but other callers may depend on null to mean "unknown", and I would need to check them first. Decoding here is the only place that must have an encoding. I also want to note the fallback in the doc comment next to the existing remark about enumerating the sequence twice. A test should parse a BRDEVSTATUS reply with CHARASET=3 and DISPLAY="READY" and expect "READY". The existing Shift-JIS case should still decode "印刷".